Reading a queued UI command from the controller status packet returns wrong data. GetUICueCmd reads from the start of the packet, where the port status words live, instead of from the UI command queue. Queued UI commands should come back with their real port, control and value.

GetUICueCmd in the status packet currently takes words 2·index and 2·index+1. For index 0 those are words 0 and 1, and GetPortStatus(0) reads word 0 as port status, so any queued UI command comes back as port status bytes. The cause is the missing base offset. The queue count lives in word 64, which UIQueCmdCount probably maps to, and the entries follow it. So each entry starts at 65+2·index: the port/control word is there and the value is at 66+2·index.

I'll add the 65 base and keep the current split of high byte into port and low byte into control. I'll also rewrite the comment so it names the count word. It is still worth checking that the largest index callers use stays inside the packet. The test should fill words 0–1 with port data, set the count, put an entry at 65/66, and check that index 0 returns that entry while GetPortStatus(0) stays unchanged.